The SceneVersion enum has piled up many names for the same few layouts, such as Version2, v2, Scene3, Version3_0, Cadenza and Hd. This makes it hard to tell which slots share a layout. It should collapse to one name per layout, and every slot registration should use those names.

This bootstrapper module registers a DefaultGraphicsSlotParams with SceneVersion.Version2 as IGraphicsSlotParams, one instance per lifetime scope. The comment above it repeats the Version2 name. Other slots pick the second-generation layout through v2, and third-generation slots use Version3, Scene3, v3, Version3_0, NewSlotLayouts, Staging_GS181, V3D and more. The old layout appears as One, Version1 or Scene1. These names are probably aliases for the same few values, so all callers have to converge on one canonical set: V2, V3 and OLD_SCENE_VERSION. Here that means switching to SceneVersion.V2 and updating the comment to match. The lifetime scoping and the registration itself stay the same.

Keeping obsolete aliases around would only postpone the cleanup, so every reference gets renamed at once. Some old names, such as V3_WITH_SURROUND_SCENE, suggest a behavioural difference, so I need to confirm that each one really maps to the same value. A test should check that the resolved IGraphicsSlotParams reports V2.